This d_112 v2.10 control still calls the old general helper class and the old message-resource set for printing, logging and its dialogs. The sibling d_112 controls have moved to the shared WinSalUtils helpers and the Resources.Mesaje strings. Until this control matches them, it is out of step and probably will not compile cleanly. It also pulls in namespaces it no longer needs. The control should build against the shared helpers and message set while behaving exactly as before. That means the same nomenclator XML when printing, the same error headers, the same logging, and the same delete confirmation.

Right now this control leans on two names that the rest of the d_112 controls are leaving behind. buttonTiparire_Click builds a nomenclators XML string through Util.NomenclatureToXml. It covers CAS, SalariatTipSalariat, SalariatCoduriBenefPensionari, TipContractSalarii, OreNormaZilnica, ConditiiSpeciale, AlteEntitatiAsimilate, CodTipSalariat and LocPrescriereCM, and then adds the distributie_casa_medicala section. Three handlers share a catch pattern. Each shows EduSalMessageBox with MessageResources.Mesaje.EDSD_0126_HEADER, and the generic branch wraps the exception in "NU SE POATE CONTINUA" for the dialog and passes the original exception to Util.LogMessage. The row-delete handler asks for confirmation with MessageResources.Mesaje.EDSD_0251_HEADER and EDSD_0251.

The neighbouring controls already show where these calls should point. The v2_08 control calls WinSalUtils.Util.NomenclatureToXml and takes its strings from Resources.Mesaje. Another v2_10 control is moving from bare Util and top-level Resources members to WinSalUtils.Util and Resources.Mesaje. I'll do the same here. Every Util.NomenclatureToXml and Util.LogMessage call becomes WinSalUtils.Util. Every MessageResources.Mesaje becomes Resources.Mesaje, with the message keys left as they are.

I'll use the fully qualified WinSalUtils.Util rather than adding a using or an alias. The bare name Util is the risky part. It can bind to different classes depending on which namespaces are imported, and qualifying it removes that doubt. It also keeps this file consistent with the siblings that already spell it out. The same concern makes me drop the imports of WinSal.Classes.Core.individual, WinSal.Classes.Errors and WinSal.Common. One of them probably supplied the old MessageResources or another Util, so keeping them could leave an ambiguity. Before removing them, I need to check the rest of the file for anything else it takes from those namespaces. EduSalMessageBox, ListItemRow, TipuriCMManager and the Nom*Manager classes all have to resolve through the remaining usings.

A few details need care. Resources is a common name, and inside namespace WinSal.Controls.d_112.v2_10 it has to bind to the class that exposes Mesaje, not to a project Properties.Resources. I'll confirm it compiles to the intended type. I also need to confirm that EDSD_0126_HEADER, EDSD_0251_HEADER and EDSD_0251 exist in Resources.Mesaje and carry the same text. Otherwise the dialogs would change even though the code looks equivalent.

The delete handler's condition must stay as it is. The && short-circuits on CurrentRow != null, so the question is only asked when a row is selected. I'm only swapping the resource references inside it. The exception wrapping and the order of show-then-log in the catch blocks also stay as they are.

Other files in this migration are changing alongside, such as the v2_08 asigurati grid and the v2_25 ajutor deces control. Any leftover reference to the old helper or message class elsewhere would still break the build, so a project-wide search for MessageResources and bare Util is worth doing. For verification, the project has to build without ambiguity errors. Printing should produce the same nomenclators XML as before for the same data. A forced failure in one of the guarded handlers should show the EDSD_0126 header and write a log entry. Deleting with no current row should raise no prompt, and deleting with a row selected should show the EDSD_0251 confirmation.